On first start, with no settings file yet, pressing OK in the parameter editor saves the settings. When they are read back, the CEDXM import tolerances and the increment setting do not keep their defaults. The next start should get the same defaults a fresh install has.

When the editor's OK saves settings under Mono, a setting that still holds its default is written as an empty value. On the next load that empty value replaces the default. The CEDXM tolerances (val1–val4) and MainForm.f_Inc then come out wrong on the next import. The generated Settings class gets rebuilt by the designer, so I don't want to edit it by hand. Instead I'll make it partial and override Save in a separate partial file. Before calling base.Save, the override assigns every property its own value, so each one counts as explicitly set and gets written with its real value. Doing this in one place covers every setting, so I don't have to patch the callers that save.

The test deletes the test host's user.config files under LocalApplicationData to simulate a first start. It opens edit_parm, presses OK, reloads, then imports house.xml without overriding the dialog's tolerance fields. That means CedxmTests.Import has to become internal and accept null to keep whatever the dialog shows. The test should pin the tolerances to 600, 300, 300, 600 and f_Inc to 8.